Minimization of a finite-state automaton changes the language it accepts when an 'Other' (wildcard) arc exists. An arc into a dead state is pruned, so its label is then read by the 'Other' arc. Separately, the basic partition can include an empty class. Minimization should preserve the accepted language exactly.

When the minimized automaton is captured, every arc whose target class cannot reach an accepting state is dropped. That is sound without wildcards. But if the same state also has an arc labelled LabelId.Other, dropping the explicit arc does not reject that symbol. The symbol now falls through to the Other arc, and if that arc leads somewhere that reaches acceptance, strings that used to be rejected become accepted. So I keep a dead-target arc whenever any sibling Other arc leads to a class where reachesAccept holds. This blocks the fallback. Dead arcs are still pruned in all other cases, so the result stays small.

The basic partition always adds both the rejecting and accepting sets, even when one is empty, for example when every state is final or none are. An empty class probably confuses later refinement or class numbering, so I add each set only when it is non-empty.

Tests should cover an automaton where a state has a dead arc on a label alongside an Other arc to an accepting path. That label must still be rejected after minimization. They should also cover all-final and no-final automata.